The main-menu popups for rate-me and the extreme-mode invite have no test coverage. The rate-me prompt should appear once enough best scores have been recorded, and answering yes should stop it from coming back. The extreme invite should appear after enough classic games, and accepting it should start an extreme game and retire the invite. Without tests, a regression in either flow goes unnoticed.

The menu tests already drive the main menu through Reset with a fresh data dir, Runtime.LoadScene, Runtime.Run and Click, then check GameEngine.CurrentLayer and GUtility.Me state. Both popups are triggered by counters in PlayerPrefs: RateMePopupCounter for rate-me and ExtremeModePopupState for the extreme invite. I could reach those values by playing games through to a new best score or to the end of a classic game. That would be slow and would test the counting as well as the popups. Seeding the prefs directly isolates the menu's reaction. I use the values 5 and 3, and I expect they meet the menu's thresholds, but I still need to check those thresholds in the menu code.

For rate-me, the test should check that the popup layer shows after a few seconds of running, that RateMePopupYes returns to MainMenu, and that reloading the menu does not show the popup again. That reload is how the test shows the choice persists. For the extreme invite, clicking PlayExtremeMode should load the GamePlay level with the current mode set to GameModes.Challenge. The test also checks that the state pref becomes -1, which I take to be the marker meaning "never invite again". The 2-second run after the click allows time for the scene load.